The About panel's code is hard to follow. Locals in the constructor, the click handler for the "more" items and the timer-driven update check have names like text, text2, text3, flag, num and array, so you cannot tell what a value holds without tracing it. Examples are the short version string, a page URL, the path to IxreNia.exe, whether to check online, and a version comparison result. I'd like these locals to have descriptive names so the update-check flow can be read and reviewed safely. Nothing the user sees may change: the label text, the URLs opened, the dialogs shown and the update flow all stay as they are.

The About control works but is tiring to read. The constructor takes the executing assembly's version string and cuts it at the last dot. It puts the result into labelversion as "检查更新(V…)", and the two values involved are called text and text2. The click handler is where most of the logic sits. It uses text for the URL passed to ClickMore. It uses flag to decide whether to fall through to the online check, array and text2 for the update items and latest version read by XmlHelper.GetUpdatePara, num for the result of About.CompareVersionText, and text3 for the IxreNia.exe path. The timer handler repeats the pattern with flag for the download result, num for the comparison and array for the update items.

The names are the only problem. Anyone reading the branches on num == 0, num == 1 and num < 0 has to scroll up to learn that num is a version comparison. flag in the click handler means "we still need to go online", but in the timer handler it means "the XML downloaded". Reusing the same name with different meanings is exactly what makes this code easy to misread.

My plan is a rename only, kept local to each method. In the constructor the names become assemblyVersion and shortVersion. In the click handler they become pageUrl, checkOnline, updateitem, latestversion, result and ixreNiaPath. In the timer handler they become downloaded, result and updateitem. For updateitem and latestversion I'm matching the parameter names UpdateMore uses and the latestversion name the timer handler already uses, so the same data is called the same thing in both methods. I could go further and pull the duplicated "show FormTishi" and "show UpdateMore centered on Parent.Parent" blocks into helpers, since both handlers repeat them. But that changes structure, and I want this step to be trivially checkable, so the duplication waits for a separate change.

I have to watch for collisions. The click handler already declares currentVersion, name and several location variables. The new latestversion in the click handler sits inside the GetVersion branch and must not clash with anything in the enclosing scopes. The timer handler already has its own latestversion, and I leave it alone. The ref arguments to GetUpdatePara keep the same order: the array first, then the version string. The argument order to CompareVersionText (latest, then current) and to UpdateMore (version, items) also stays as it is. The substring logic in the constructor is unchanged, including its dependence on LastIndexOf finding a dot. The URLs and the ProcessStartInfo fields stay byte-for-byte the same.

Nothing outside these methods refers to these locals, so no other file needs touching. Field names such as labelversion, FormTishi, timer1 and ClickMore keep their names, and so does the Func.AutoLoginPara1 state. The event wiring to HandleClickMore is unchanged as well.

There is probably no automated coverage for this UI, so the check is mostly behavioural. The version label should read the same as before. With a cached version file and GetVersion set, clicking labelversion should give the same prompt or UpdateMore dialog for equal, newer and older versions. Without the cache, it should start the online check. The function and help labels should open the same two URLs. The timer path should still set GetVersion false when the download fails and true when it succeeds. A test that feeds CompareVersionText pairs returning 0, 1 and a negative value, and asserts which branch runs, would lock the behaviour in if anyone later does the helper extraction.